When ViconDraw starts, the main window is set to open maximized, but it does not reliably come up maximized with its drawing surface filling the screen, which is awkward for drawing on a large display. The form should start maximized once the display setup is done, so the canvas fills the available screen area.

Right now the maximized state is set in the designer-style initialization, among the plain property assignments such as DoubleBuffered, Name and Text, before the Load and Paint handlers are hooked. That runs before the constructor code that configures viconSpace1 and calls AddDisplay(display). The display probably sizes itself or its projection from the form's bounds at that point. If the window is maximized before that setup, the later code may work from the wrong size, so the window or canvas does not end up filling the screen as intended.

I'll move the WindowState assignment out of the initialization block and into the constructor, just before viconSpace1.AddDisplay(display) and the creation of the Pencil tool. That way maximizing happens after the earlier setup and right before the display is registered. Editing the designer block by hand is fine, since it is a removal, but I need to make sure the designer does not write the assignment back. I'd check manually that the form starts maximized and that the drawing area matches the screen size.